The no-op Kontagent analytics implementation and the statistic manager's implementation field are typed against a generic statistics interface, when they belong to a Kontagent-specific contract. The type should state that this is the Kontagent implementation, so the analytics layer describes what it really is and stays consistent with the rest of the analytics code.

Today KontagentNativeImplementation, whose methods all do nothing, implements IStatisticImplementation. StatisticManager, a BaseMediator singleton, keeps its backing implementation in a private _impl field of that same generic type. The name suggests any statistics backend could sit behind it, but what it actually drives is Kontagent. I am renaming the contract to IKontagentImplementation and retyping both the class declaration and _impl to use it. A looser alternative would keep the generic name and only rename the class, but that leaves the contract itself misleading.

The interface declaration has to be renamed too, probably in its own file. I also need to check that every other implementer, including any platform-specific Kontagent classes, and every place that assigns _impl moves to the new name, or the build breaks. Method signatures stay the same, so the no-op behaviour does not change. The build compiling cleanly is the main check. A simple test should confirm that StatisticManager still resolves an instance and that calls through the no-op implementation raise nothing.